The volume unit group treats the litre as its basic unit, but the values the program keeps are really in cubic metres, the SI unit, like every other quantity. So volumes shown in litres or US gallons come out wrong by a factor of a thousand. Volume should follow the same rule as the other groups: the stored value is in m³, and the litre and gallon conversions show the right amounts. The class documentation should say m³ too.

Each unit in a group is registered through Add with a factor and an offset. The factor seems to turn a value in the group's basic unit into the shown unit: feet use 1 / 0.3048, square feet use 1 / (0.3048 * 0.3048), pounds use 1 / 0.45359237. For Volumen the litre has factor 1 and the gallon has 1 / 3.785411784, so the basic unit is the litre, and the doc comment on VES_UnitGroups lists litres as well. Every other group keeps its values in an SI base form (metres, m², kg, J, W), and the volume values the program stores are in cubic metres, so a volume in m³ is shown as if it were litres.

The fix is to make m³ the basic unit. I keep the existing Guids for "l" and "gal" so any saved unit choices still resolve. I change the litre factor to 1000 and the gallon factor to 1000 / 3.785411784, because one m³ is 1000 l and a US gallon is 3.785411784 l. I also change the doc comment to say m³. I could instead convert stored volumes to litres wherever they are produced, but that would make volume the only group not kept in SI, and it would touch more code than two factors.

Whatever still expects litres as the stored value needs a look: hard-coded volume defaults, imports, or places that pass volumes through without conversion. I have not added an "m³" display unit. I should check whether a metric m³ entry is wanted. A test should pin down that 1 m³ shows as 1000 l and about 264.172 gal, and that converting back to the basic unit returns the original value.